The Bluetooth wrench code builds the list of supported units from per-unit precision values by comparing each one to a bare literal 4, which stands for "this unit is not available." Nothing in those comparisons says what 4 means. The read path also carries a redundant cast around a conversion that already yields that type. I want these spots to state their meaning plainly, so the next person can follow the unit-filtering logic without guessing, and I want runtime behaviour to stay exactly as it is.

GetsUnitsWithPrecision takes seven integer precisions, one each for FTLB, INLB, INOZ, NM, KGCM, KGM and CNM. It adds a UnitPrecision entry for every unit whose value is not 4, casting the int to Precision. The 4 is clearly the device's "not available" marker. Writing it as a literal repeats that knowledge seven times and hides it. The Precision enum is already the type these values are cast to, so its not-available member is the natural name to compare against. I cast that member to int rather than casting each argument to Precision. That keeps the parameters and the comparison in int, the form they arrive in. Before relying on the enum member I need to check that its underlying value really is 4. If it isn't, units would start being filtered differently.

In the read path, Convert.ToInt16(val) already returns a short, so the (Int16) cast in front of it does nothing. I drop it and keep the existing comment. Conversion still throws OverflowException for values outside -32768 to 32767, such as "40000", so the callback is skipped. In-range values still widen to int? when passed to readCallback. Nothing about that path changes.

This belongs with the same cleanup in the bootloader reply handling, where the raw command bytes are being given names. Tests should pin down the following. A precision equal to the not-available value drops that unit. Any other value keeps it with the matching Precision. The list order stays FTLB through CNM. For reads, an in-range string reaches the callback as the same number, and an out-of-range one never reaches it.